In the work-close data object, the cashier cash, work-change detail and work-change group collections are loose lists of object. Callers can't read their fields without casting, and deserialized entries come out untyped. They should be strongly typed lists like the TAX and ZZ lists already are.

Right now CasherCashList, WorkChangeDList and WorkChangeGroupList are declared as List<object>. TAXWorkCloseList and WorkChangeZZList in the same class already use concrete element types. With object elements, a JSON deserializer probably yields generic dictionaries or tokens. Any code that reads these lists has to cast or dig through them by key. I'll give each one its own element type: CasherCash, WorkChangeD and WorkChangeGroup. That matches how the sibling lists are declared and keeps the property names, so the serialized shape stays the same. I prefer this to adding cast helpers where the lists are consumed.

The sale object's POSDList and TMItemList get the same treatment, using POSD and TMItem. The element classes must exist with property names that match the payload fields. Existing callers that add or cast to object need checking. A test should round-trip a sample payload and confirm that each list item comes back as the typed class with its fields filled.